With ColorThreshold set to 0, the automatic threshold fails on pages whose grey shades all sit on one side of 128, for example a uniformly dark page or a faint, washed-out one. The Code39 barcode on such a page should still read as "CLEAN-1".

Today _st_auto_threshold begins its iterative mean at a fixed 128. On each pass it splits the pixels into a dark half and a light half and moves toward the midpoint between their means. If every shade on the page is above 128, or every shade is below it, one of the halves is empty from the first pass. The midpoint then has no real second mean to settle toward, so the threshold probably stays stuck or lands outside the page's range, and the bars and spaces fall into the same class. I want to start from the page's own mean grey level instead. I'll sum all count bytes and divide. That value always lies between the darkest and lightest shades present, so both halves get members whenever the page has any contrast. The 16-pass refinement stays as it is.

To pin this down, I'm adding a theory to CleanupTests that runs on "dark" and "faint" spoiled pages. With a reader limited to Code39, it asserts that exactly one barcode is found and that its string is "CLEAN-1". The test relies on Spoil supporting both of those names. If it doesn't, that still needs adding. A perfectly uniform page would still leave one half empty, but there would be no barcode on it to read anyway.